Undoing a rotation more than once leaves extra rotate-area tiles on the rotate block. A block reused after undo keeps the area tiles from its earlier life, and then it gets a new set on top, so stale overlays pile up. Repeated tap-and-undo on a rotate block should leave exactly one set of area tiles.

The rule test for undo on a rotate block in world 5 taps (6, -1) and undoes once, then checks only the block layout. The bug shows up only when the cycle repeats. On each revert the RotateBlock initializer assigns a fresh areaTransforms list, but probably when the block object is reused from a cache, the GameObjects it created earlier stay as children and nothing deletes them. So I want the initializer to destroy any existing area transforms before it resets the list. Doing it there covers every reuse path, and I don't have to track down each revert caller.

The test should repeat tap-then-undo three times on (6, -1). It then asserts the same block string as before, and it counts children named "RotateArea" on the block at (6, -1). It expects 5, which is what a single initialization produces for this layout. With a count, accumulation fails loudly. A one-time undo would never catch it. The null check matters for the first-time initialization.